The main menu form is incomplete. The button that should open the language and settings panel has no click behaviour, and the form does not lay itself out again when the window is resized. The wallpaper, banner, important message and settings panel stay where the intro left them. The file also imports an updater namespace that it probably no longer uses. The panel should slide open and closed smoothly, without double-clicks fighting each other. The layout should follow every resize and should not fail while the form is still loading or when the window is minimized.

The form's designer probably wires rjButton22's Click and the form's Resize to handlers by name, and this file defines neither. The button does nothing, and nothing re-runs the intro's layout when the window changes size. The Github_Updater import probably has no remaining use here and may not resolve, so I drop it. Before removing it I still need to confirm that nothing else in the file uses it.

For the button I animate panel2's width between 0 and 200 with a WinForms Timer at 16 ms. Each tick moves the width at most 20 toward the target, or less when it is closer, so it lands exactly on the target. That timer ticks on the UI thread, so I need no Invoke. The panel2animationStarted flag makes a second click during a slide return early instead of starting a competing timer. On finish the timer stops, the flag clears, and the resize layout runs once. During the slide I only call rjButton22Location, so the button keeps to the panel edge. I log the click to logFile and liveLogFile like the other buttons, and I need to check that the flag field exists. I keep to the helpers the code already has (rjButton22Location, label12resize, panel12Resize, ScaleImageInPictureBox) rather than switching to Dock or anchoring, because the rest of the form is laid out by hand.

The resize handler must return early unless appFullLoaded is set, and also when the client width or height is 0, as when minimized. Resize fires during loading and while minimized. The handler spans pictureBox2 from panel1's bottom to panel22's bottom. It rescales the image only when originalImage exists and the height is positive. It then puts panel6 10 above panel22 and 10 right of panel20. The intro can call it with nulls. Tests should pin down that one click opens the panel to 200 and the next closes it to 0, and that a click mid-slide is ignored. They should also check that resizing while minimized or before load throws nothing, and that panel6's position follows those offsets.